In the GameScene manager setup, the combo and swap materials are assigned before the two line renderers are created. The line renderers should be created first and those two materials loaded afterwards, with nothing else about setup changing.

Right now the setup loads the three mouse-select materials, then m_comboMat and m_swapMat, and only then creates m_lineRenderer01 and m_lineRenderer02 through Make.Add<LineRenderer>. What I want is to move the Combo and Swap loads to just after the two line renderers and just before the caps array is built. Each of the four statements assigns a separate manager field, and all argument values stay the same. The change is only the order. I am not shifting the line renderers above the select materials as well, because the three mouse-select loads can stay together where they are.

One edge case needs a look first. If Material(...) or Make.Add has side effects, such as creating or naming scene objects, the new order changes what happens and in what sequence. I expect it does not, but I should check. A test should confirm that after setup both line renderers exist and that m_comboMat and m_swapMat are the "Combo" and "Swap" materials, the same as before.